The main window opens with no data: its constructor calls InitializeComponent and sets nothing else, so whatever the XAML binds to has nothing to show. It should show sample data: two leagues, each with two divisions of three teams, with every other team checked.

The file already defines the model classes. Team takes a name and a boolean, probably the checked state, and League and Division each have a name and a collection, Divisions and Teams. The MainWindow constructor only calls InitializeComponent and leaves a blank line where data ought to be set. Nothing builds a tree or assigns a DataContext, so the bindings resolve against nothing and the window stays empty.

I'll put a shared Create function on a small class beside the models. It returns a List(Of League), and the constructor assigns the result to Me.DataContext. That is easier to test than building the lists inline in code-behind. A single counter runs across every league and division, so team names go from 1 to 12 and never repeat. Odd numbers start checked. A test should assert 2 leagues, 4 divisions and 12 teams, check the names in order, and confirm that only odd-numbered teams start checked. It is still worth checking that the XAML binds to a list at the root.